In the bulk-report transform, the element taken from right after `tradeHeader` is held in local variables named `swift`. This happens both where it is detached from the document and in `GetProductItem`, where it is re-added inside a `productItem`. The name hides that this element is the trade's product, which makes the code harder to follow. The variables should have names that say what they hold, with no change in behaviour.

In two places the code selects `//fpml:tradeHeader/following-sibling::*[1]` and stores it in a variable called `swift`. In the bulk branch the element is removed from `docRes.Document`. In `GetProductItem` it is fetched from `doc.Document`. There, when `relatedPartyRef` is non-empty, its descendants whose `href` equals `senderCode` are looked up, and then it is added to `prodItem`. The nearby comments already call this element "the product". The variable name is the odd one out, and why it was chosen is unclear.

I'm renaming it to `product` in both methods and in all of its uses: the `Remove()` call, the `XPathSelectElements` lookup and `prodItem.Add`. This is a pure rename. The XPath strings, the `relatedPartyRef` check and the order of operations stay exactly as they are, so the output XML should be identical. Nothing else in this file needs to change, and since these are locals, no other file depends on the name. A quick way to confirm is to run the existing transform tests or compare outputs from a sample bulk input before and after. Any difference would mean I touched more than the names.